The HullFilter constructor names its three sub-filters filter, filter2 and filter3. These names say nothing about which one hides, which one shows descendants and which one shows the element itself. That makes the type lists hard to read and easy to attach to the wrong filter. The names should state each filter's role, with behaviour unchanged.

The constructor builds a BelowOrAtType and registers it with AddHide. It builds a BelowType and registers it with AddShow. Then it builds a ShowFilter, also registered with AddShow. After that it adds element types: BLOCK, HPANEL and CPANEL go to the ShowFilter, and HPANEL and CPANEL go to the BelowType. With names like filter2 and filter3, a reader has to trace back to the declarations to know which call feeds which role. Here the hide filter gets no types at all, which is easy to miss. I'll rename them hideFilter, showBelowFilter and showFilter, after their role in the compound filter rather than their class. The same role-based naming fits the sibling filters, such as HullcFilter, HangerFilter, DraftFilter and DraftAdminFilter, which repeat this construction pattern, so those get consistent names too.

This is a pure rename of locals. The order of the AddHide and AddShow calls stays the same, and so does every DbElementTypeInstance added to each filter. A test only needs to confirm that HullFilter still shows and hides the same elements as before.